The declaration we use to call CryptCATAdminAddCatalog in wintrust does not match the native function: its flags argument is declared wider than Windows expects. Catalog registration should pass its arguments the way Windows expects, in both 32-bit and 64-bit processes.

Our DllImport for CryptCATAdminAddCatalog declares the last parameter, flags, as a C# long, which is 64 bits. The native dwFlags is a DWORD, which is 32 bits. On x64 the extra width probably goes unnoticed because the value travels in a register. In a 32-bit process, though, an extra four bytes are pushed for a stdcall function. That can unbalance the stack or trip the marshaller's stack-imbalance check. The fix is to declare it as int, which is the usual mapping for DWORD. uint would also work, but int is consistent with common interop style, and the flags we pass are small.

Callers need a look. An int literal such as 0 still compiles against int, but any caller holding a long variable will stop compiling and has to be narrowed. The other wintrust declarations nearby, such as CryptCATAdminRemoveCatalog, should also be checked for the same width mistake. A test can pin the signature by reflecting on the method and asserting that flags is Int32. Ideally catalog add and remove would also be run from a 32-bit process.